When an administrator changes security keys in the roles dialog, the menus rebuilt afterwards ignore the change if it touches their own keys. The change shows only after logging out and back in. The logged-in user's menus should follow their own key changes right away.

After saving, the dialog walks the roles table, updates each modified user's keys on the server, and reports any that fail. The authorization service still holds the keys it read at login in its cached instance. So when the rebuilt menus ask for the current user's keys, they get the old set. Changes to other users' keys do not matter here. Their keys are read at their own next login.

I can drop the cached instance by setting AuthService.Instance to null, so the next check reads the keys fresh. I only want to do that when a modified row's USER_IEN matches the session user's Duz. The tests already reset the instance the same way. I clear it whether or not every save succeeded, since a partial save may still have changed the user's keys. A test should change the logged-in user's own key through the dialog and check that the menu reflects it without logging in again.